In the business layer, the local variable that holds the service repository object is misnamed across many methods. It is called `response` here, and `advpay`, `uploadAgent`, `serviceRepositoryPossible` or `Response` in neighbouring classes. `response` is the worst case, because the object is the client that sends the request, not what comes back. Readers then mistake `response.GetSingleItemRequest(...).Result.Data` for reading a reply that already exists. I want one clear, consistent name for this local everywhere in the business layer, with no change in behaviour, endpoints or return values.

Each method in this class follows the same pattern. It builds either a `ServiceRepositoryV1<ResponseResult<...>>` for GETs or a `ServiceRepository<TRequest, ResponseResult<...>>` for POSTs. It calls `GetSingleItemRequest` or `PostRequestMultipleType` with a relative `api/Accounts/...` path, blocks on `.Result`, and takes `.Data`. The repository instance is stored in a local named `response`. That name describes the wrong thing. The object is the client that issues the call, and the actual response only exists after `.Result` returns.

The misnaming matters because these lines are dense. The query strings are built from several `EncodeQueryValue` calls, and the comments explain null handling and what happens when `Data` is null. A reader who sees `response.GetSingleItemRequest` may think a reply is being inspected instead of a request being sent. The neighbouring classes have the same problem under other names (`advpay`, `uploadAgent`, `serviceRepositoryPossible`, `Response`), so nothing in the layer tells a reader what the local is. I'm standardising on `serviceRepository` in this class and in those siblings. The name matches the type it holds, and it reads correctly before a call to either the GET or the POST method.

I'm not refactoring further. One tempting option is to hoist a single repository into a field, since every method builds one in the same way. A comment in a sibling class says a new repository is built on every call and none is kept between requests, and I don't want to change that lifetime as part of a naming cleanup. Switching every declaration to `var` would be consistent with the one sibling class that already uses `var`. Here, though, the explicit generic types document what each endpoint returns, so I keep the declarations explicit and change only the identifier. I also leave the blocking `.Result`, the try/catch blocks and the URL building untouched.

Each method needs two edits, the declaration and the single call site that uses it. Some declarations span two lines, with the type on one line and `new ...` on the next, and only the name on the first line changes. I need to check that no method already has another local or parameter called `serviceRepository`, because a duplicate declaration would stop the build. The methods look self-contained with one repository each, so a clash seems unlikely, but I'll confirm across the whole file. The variables holding results (`costs`, `DCAs`, `cctypes`, `clientList`, `amendedDCABudgetResult` and the rest) keep their names. That work is separate and would widen the change.

Nothing outside the method bodies should need to change, because these are locals and no signature or public member is renamed. The sibling classes get the same rename so the whole layer reads the same way. Any other business-layer class that still uses an old name probably deserves the same treatment later, but I'll look before assuming there are more.

Since this is a pure rename, a test should pin down that nothing observable moves. Every method should still hit exactly the same relative path with the same query-string layout: for example, `GetBudgetAssignedCCByID?CCCode=...&Year=...` and the four-parameter `GetUnAmendedDCAByCCID` query in its fixed order. Each method should still return whatever `Data` the service sends, including null. A clean compile is the main check. Beyond that, any existing tests that stub the repository and assert on request paths and returned data should pass without edits.